BaseReturnInYieldStrategy can be instantiated directly, yet on its own it does not calculate a reduction in yield. Nothing obliges a brand's strategy to supply that calculation, and callers cannot rely on one shared signature. The base class should only serve as a foundation, and every brand strategy should be required to provide the return-in-yield calculation through one common entry point.

Today BaseReturnInYieldStrategy is a concrete class. It holds the protected state, such as the list of agreements and the applicable funds built from it, plus helpers like the CSV writer, but it declares no calculation. Each brand subclass probably has its own calculation method with its own shape, so a caller holding the base type cannot ask for a result. I'll make the class abstract and declare an abstract CalculateReturnInYield returning ReturnInYieldResult. Its parameters are the existing fund value, the admin fee discount flag and amount, consolidation, withdrawal frequency and percentage, starting gross growth rate, bond code and extra rate, the adjust-gross-rate flag, institution details, and guaranteed annuity type with its escalation rate. Making the class abstract is better than a virtual method that throws, because the compiler then forces every brand to implement it and nothing can construct the bare base.

Every subclass needs a matching override, and any direct `new BaseReturnInYieldStrategy` will stop compiling, so those call sites still need to be checked. The interest-rate, inflation, intervals and tax-rate usings in this file look unused, so I'll drop them along with the same kind of unused usings in sibling files. A test should check that each brand strategy, called through the base reference, returns a ReturnInYieldResult for typical inputs, including a null withdrawal percentage.